When a coin bank break result arrives while the contact page's web view is open over the bank, the break animation waits but never plays once the web view closes. The bank window just stays put. The break should play once, as soon as that page closes.

In cs_ngui_coinbank_normal, hitBroken sees an open web view and stores cbHitBrokenAfterWebClosed in delegateHitBroken instead of playing. The callback only gets another chance if hitBroken is called again, and nothing does that when the web view is simply closed. The result is that the break is lost and the bank window stays shown. The class already has a notification switch that handles the bank result. The simplest fix is to handle CommonObs.NotifyKind_Webview_Closed there and run delegateHitBroken if it is set. That is better than polling or re-calling hitBroken from elsewhere.

The callback has to clear delegateHitBroken first, so a later close of some other web view does not replay the break. It keeps its check that the window is still visible. The hitBroken summary comment needs updating to say the close runs the callback once. For a test, I open the bank, open the Setting2 contact page, and feed RTS_FC2C_COINBANKRESULT with ok set. I assert that the button_enter path is still shown after a few frames. Then I close panel_webview and wait until the bank view is no longer shown.